On the member group management page, a logged-in manager who lacks the matching right can still add a member group, change a group's permissions or delete a group by posting the form directly. Each of these actions should check the manager's add, edit or delete right. When the right is missing, the page should show "您无此权限" and leave the data untouched.

Today the postback handlers on manage_MemberRole go straight to the database. These are the delete handler for MemberRoleList rows, the handler that adds a new group, and the handler that saves a group's checked permissions, which builds a split string from the "checkbox1" form values. None of them asks whether the current manager holds the right for that operation. Hiding buttons in the markup is not enough, because the postback can be sent anyway. The check has to sit in the handler itself. The rights follow the naming already used for this page: D_MemberRole.aspx_a for add, _b for edit and _c for delete. ManagerLogin.ValidateRole is the existing way to test them.

On failure, each handler sets Msg to the errorMsg style with "您无此权限", makes it visible, calls MsgUpdatePanel.Update() and returns before any DbFactory work. This matches the pattern I'm applying to the Manager, Menu, Vote and log pages in the same pass. In the add and save handlers the check goes inside the IsValid block. In the delete handler it goes right after reading e.RowIndex and before the DataKeys lookup. A test should log in a manager with no rights and try edit, add and delete. Each attempt should return the message, the RoleList should stay unchanged, and no extra group with the title prefix should appear.